The handler that adds a new feedback item in the test command send form reads awkwardly. It fetches the same edit-area control for the current tab twice under two names. It also wraps list elements in casts to Control that appear to do nothing. The same redundant cast appears where feedback rows are imported from the grid. I want this tidied so the handler is easier to follow, with no change in behaviour.

In the add-feedback handler I take the selected tab index, then look up `tabControlX1.editAreaCtrlList[currentTabIndex]` and cast it to `FeedbackEditArea` to save the current item. I then look up the very same entry again as `rootCtrl` and use it to load the new `FeedbackModel` through `IEditMessageAction`. `currentTabIndex` doesn't change in between, so both names refer to one control. The only thing that could make them differ is `feedbackEdit.GetFeedbackObject` or `tpc.SaveCurrentEditItem` replacing the list entry. That seems unlikely, but I should check before I reuse `ctrl` for the `LoadContent` call. The explicit `(Control)` cast on the list element is probably redundant because the list likely already holds `Control`. The compiler will confirm that as soon as I drop the cast. The grid-import loop has the same cast and gets the same treatment.

I'm keeping the interface cast to `IEditMessageAction` and the downcast to `FeedbackEditArea`, because those do real work. This is part of a wider pass over the project that also removes throwaway `new DataTable()` assignments and two doubled `sql = sql =`. No behaviour should move. A quick manual check is enough: adding a feedback item should save the current edit and show the new item's name in the edit area, and importing grid rows should still load each message.